The shared library's code still lives under the ValbeLia.ObdeVo namespace, even though the library is meant to be the IxtadorCore project. Every type, including the reflection helpers and the Util classes, should sit under ValbeLia.IxtadorCore, so namespaces match the project's identity and consumers reference one consistent name.

PropertyMetaList sits in ValbeLia.ObdeVo.Reflection. When it builds each PropertyMeta entry, it fills DisplayName by calling a partially qualified ObdeVo.Util.StringUtil.ParseByCase. That partial qualification resolves only because the enclosing namespace starts with ValbeLia. Once StringUtil moves to ValbeLia.IxtadorCore.Util, the old reference breaks. So I can't rename the namespace declaration alone. The inline ObdeVo.Util qualifier must become IxtadorCore.Util too. I could add a using directive and call StringUtil directly, but the smallest edit is to keep the same qualified-call style and swap in the new name.

The rename has to be applied everywhere at once: PropertyMeta, every Util class, the Framework and Framework.Property types, Constraints, and the using directives for Domain.Model, Repositories and Properties. Anything left on ObdeVo will fail to compile. Resource access through Properties, XAML namespace mappings, and reflection that uses string type names probably also need a check.

The main test is that the solution builds. A good extra check is that DisplayName still comes out as the capitalized, case-split form of the property name.